The enemy prefab builder spells out an enemy's parts itself: collider, auto-scaling, skeleton child with mesh renderer, skeleton data, and the enemy component with its PlayFab name. A helper that puts the same parts on any object already exists. The two copies can drift apart, so an enemy built as a prefab and one placed on another object, such as a child of a boss level, could end up different. I want one definition of an enemy's parts, used in both places.

Inside the `EngineLoop.Prefab` callback, `Enemy<T>` adds a `BoxCollider` and `AutoScale`. It then adds a "Skeleton" child with `SkeletonAnimation` and a `MeshRenderer`. It sets the skeleton data from "Appears", "Idle", "Hit", "Die" and "Disappear" plus `moreAnimations`, and adds `T` with `NameInPlayfab` set to the name. The private `EnemyOn<T>(go, name, moreAnimations)` in the same `Host` class builds the same parts on any object, starting with the same `BoxCollider`. Keeping both bodies means every fix has to be made twice.

I'll have the prefab callback call `EnemyOn<T>` and pass the returned enemy to `set`. That keeps `set` running after the parts exist, as it does now. Before I delete the inline code I need to check that `EnemyOn` adds exactly the same parts in the same order. I'll also update its doc comment, which currently says "as Enemy<T> but on any object". Now that `Enemy<T>` builds on `EnemyOn`, it should say that `Enemy<T>` makes a prefab of it. A test should check that a prefab enemy still has its collider, skeleton child, animation list and PlayFab name.